Reassigning the CountryPicker on this validation behavior leaves the old picker still firing country-change revalidation, and detaching the behavior from its entry never stops the picker's handler. The result is stale validation and a behavior kept alive by the picker. Only the current picker should drive revalidation, and only while the behavior is attached.

Right now the CountryPicker setter stores the new picker and adds HandleCountryChanged to its SelectedIndexChanged. It never removes that handler from whatever picker was there before. OnDetachingFrom removes HandleTextChanged from the entry but does nothing about the picker. So a replaced picker keeps firing revalidation against the entry, and the picker holds a reference to the behavior after detach. That probably keeps the behavior and the entry it tracks from being collected. The fix is to unsubscribe from the previous _countryPicker before swapping it in the setter, and to unsubscribe in OnDetachingFrom. Both need a null check, because the picker may never have been assigned.

The setter still subscribes to value without checking it, so assigning null would throw on the subscribe line. I'm leaving that alone for now. It may be worth a look at how callers set the property. Tests should confirm three things. After reassignment, changing the old picker's selection no longer triggers revalidation. After detach, neither picker triggers it. Detaching with no picker assigned does not throw.